When a player opens the send-gift friends list and starts a search before the friends' rows have finished being built, some friends show up twice. Each friend should appear exactly once, whenever the search is started, so players are not confused when choosing whom to send a gift.

The friends list for sending a gift is built over time, and the search can start before that build finishes. The rows already made and the rows the search produces probably get combined instead of one replacing the other, so a friend ends up with more than one active FriendCheckBox. The fix should make the search and the row-building share one source of rows, or have the search wait for the build or cancel it. Dropping duplicates afterwards would only hide the race, so I want to remove it at its cause. Which case applies still needs a look in the list-building code.

The test signs in a Facebook player, opens gifts, taps SendGiftButton3 and then taps SearchButton right away, without letting the frames pass that would finish the list. After running for a second, it counts the active FriendCheckBox objects and expects two, one per friend this setup provides.